When the text reader restores a saved reading position, the local variable holding that position is called `character`, yet it actually holds a byte offset taken from `position.Byte`. The name misleads anyone working on position sync. The variable should be named for what it holds, with no change in behaviour.

In the method of TextReaderWindow that restores a reading position, I start from `position.Byte`, the fraction and the snippet. In the branch where our own position wins over the other device's, I replace them with `own`, `OwnFraction` and `OwnText`. The result goes to `LocateAsync`, and the located start then becomes `_baselineByte` through `ByteOffsetOfPosition`. Every value the variable takes is a byte offset, and the comment about SameLineBytes measures distance in bytes too. Calling it `character` invites someone to treat it as a character index, which would go wrong for any multi-byte text.

I am renaming it to `byteOffset` in its declaration, its reassignment in the conflict branch, and its use in the `LocateAsync` call. I am leaving `LocateAsync` itself alone, though its parameter name probably deserves a check for the same confusion. This is a pure rename, so nothing new needs testing. Existing tests of position restore and sync should pass unchanged.